Random letter and scene picks use hard-coded counts, 26 for the letter array and 20 for the WP514 scene shuffle. If the letter list or the scene list changes size, picks either skip entries or index out of range. Picks should always follow the actual collection sizes.

Today initSceneIndexArray asks MWTool.getRandomNum for 20 indices in the range 0 to 20. That only matches randomSceneName1 if the list holds exactly 20 entries. A shorter list throws when randomSceneName1[i] is read, and a longer one never reaches its tail. The letter pick has the same coupling. Random.Range(0, 26) assumes MWDefine.arrLetters holds exactly 26 letters. The int overload excludes its upper end, so the bound should be the array's Length, which keeps Z reachable. I take the bounds from randomSceneName1.Count and arrLetters.Length, not from new shared constants, because the collections themselves are what get indexed. I keep the exclusive-upper-bound comment but drop the literal 26 from it.

The same Range(0, 26) literal sits in TestManager, Title_ARCard, SpellARCard and the Title controllers, so I fix them together. In WP51Controller I write the subtraction as 'A' in place of 65, which reads more clearly. The Range(0, 3) word picks still need a look, because they assume every letter has three words. A test should build the shuffle for lists of different sizes and confirm it is a permutation covering every index. It should also confirm the letter pick never goes past arrLetters.